The full ConnectionInfo constructor has a flag named isFirstOccurrence, which reads as though the caller must track whether a point has been seen before. What callers actually know and pass is whether the location is the start location. The parameter should be named for that, so new code that builds connection info reads clearly. Stored values must not change.

Today the full ConnectionInfo constructor takes isFirstOccurrence and copies it straight into the IsFirstOccurrence property. The short constructor chains to it with the named argument isFirstOccurrence: true, along with an empty segment id, TSize_Smallest and eUnknown. The model-building code I'm writing passes whether a point is the start location, and a call that says isFirstOccurrence there reads as if it meant something else. So I'll rename only the constructor parameter to isStartLocation and update the short constructor's named argument. The assignment still sets IsFirstOccurrence, so stored values stay the same.

I'm deliberately leaving the IsFirstOccurrence property name alone. It is probably read by the connections-array code, and renaming it would spread into code this work doesn't need to touch. The risk is any caller that passes isFirstOccurrence by name: it stops compiling, so I need to search the project and fix those call sites. Positional callers are unaffected. A test should check that the short constructor still yields IsFirstOccurrence true, and that passing isStartLocation true or false to the full constructor comes back unchanged through IsFirstOccurrence.